In the system image selection step, reloading the available images adds every choice again next to the old ones, so the list shows duplicates. Also, the next page gives no warning when the target already has legacy software or a custom install on it. It should warn in those cases, because replacing that software loses what is installed.

The method that builds the base system image choices calls GenerateSystemImageChoices and then does an AddRange into _allBaseSystemImageChoices. It never empties that collection first. If the method runs more than once, for example on a refresh or a re-query of available software, the old entries stay and the new ones are added after them, so the list grows with duplicates. Clearing the collection right before the AddRange keeps only the current results. Swapping in a new collection instead would probably break anything that holds or binds to the existing instance, so I clear it in place.

ShouldWarnOnNextPage warns today only if there is an InstalledSystemImage or the selected image needs a boot flow migration. An installed legacy setup or a custom install gets overwritten the same way, so I add SoftwareManagementModel.InstalledLegacySoftware != null and SoftwareManagementModel.HasCustomInstall to the condition. Tests should check that loading the choices twice gives one set with no duplicates, and that each new condition alone turns the warning on.